When a user opens employee inclusion after an alteration or consultation, FrmFun2 keeps that earlier state: groups hidden, registration field locked, help button and menus off. The inclusion screen should always start fully usable, with the company's branch, cost-centre, workplace, union and schedule counts checked first.

Today the inclusion path in SR_Menu fills the help, runs Ordem_Servico, clears the form with Limpa_FrmFun2, shows cmdGravar and cmdProxima, hides cmdOutraMat, and opens FrmFun2x. FrmFun2x is a shared instance, though. An earlier alteration leaves its GroupBoxes hidden and txtREG disabled, and a consultation also turns the menu items off. Inclusion resets none of this, so the user gets a half-disabled screen. Limpa_FrmFun2 probably clears values only, not visibility, but that still needs a check.

Rather than add a separate reset routine, I restore the state in place. I make every GroupBox among FrmFun2x.Controls visible, enable every MenuItem in FrmFun2x.Menu, enable txtREG and show cmdHELP. I also call Verifica_Qtd_Filial_CC_LT_Sindicato_Horario before clearing the form, so the list choices (FRMFUN2_FILIAL and the others in FrmList) have their counts ready. A test should run a consultation, then start an inclusion, and assert that the groups are visible, the menus and txtREG are enabled, and cmdHELP is shown.